The operating-system detection helper tells apart Windows, macOS and Linux, but it reports Android, iOS and browser (WebAssembly) hosts as Unknown. It should name those platforms correctly, and its comment should say accurately what callers do with the result.

Today GetOperatingSystemType is a chain of conditionals. It returns WinNT, OSX or Linux from the OperatingSystem checks and falls back to OperatingSystemType.Unknown for everything else. So a mobile or browser host cannot be told apart from a truly unrecognised system. The comment above it is also wrong: it says only Windows and macOS are told apart, yet Linux is already detected. What is true, and worth keeping, is that callers treat every system other than Windows and macOS alike. Adding more detected platforms does not change that, so I reword the comment to say so.

The fix is to extend the same chain, with IsAndroid, IsIOS and IsBrowser placed before the Unknown fallback. That keeps the style consistent rather than switching to RuntimeInformation. The enum probably already has Android, iOS and Browser members; that still needs a look. Android is checked after Linux. IsLinux is probably false on Android, but I should confirm that, along with how IsIOS behaves on Mac Catalyst. A test can only pin down the result for the platform it runs on, for example WinNT on Windows.